The Manage Workflow form has three problems. First, opening it when no workflows exist yet fails with an exception, so the very first workflow cannot be created from the form. Second, if a user removes a process from a flow but does not reorder anything, saving leaves that process in the WorkFlowProcesses table. Third, when one save both adds a new workflow and changes process order, the new workflow's process rows can be deleted again in the same save. The form should open with an empty list, and saving should store exactly what the user sees.

In the constructor, m_iNewWorkflowID is set to m_ipWorkFlowList.Max(n => n.ID) + 1. The comment beside it already admits that Enumerable.Max throws on an empty sequence, so at least one workflow must be passed in. That rule is why the form cannot be used on a fresh database. I will project the IDs, call DefaultIfEmpty(0), and take the Max of that. An empty list then gives a first in-memory ID of 1, and a populated list works as before (3, 7, 9 still gives 10). These IDs live only in memory, so starting at 1 cannot clash with anything that has been stored. I will update the comment to match.

The save routine decides whether to run its reconcile pass over WorkFlowProcesses by filtering m_ipWorkFlowProcessesList for entries whose ProcessIndex differs from ProcessOriginalIndex. Removing a process from lstProcessInFlow changes nothing that this filter looks at. The remaining entries can all keep their original indices, for example when the last process is removed, so the pass is skipped and the stale row survives. The filter could be widened to compare the current list against the table, but that means a second query just to decide whether to run a loop that already does that comparison. I will instead record, in the remove handler's loop, that a removal happened, and run the pass when either condition holds. The flag is set inside the while loop, so it only becomes true when something was actually removed. It is never reset. Before relying on that, I need to check whether the form stays open after a save and can be saved again. If it can, the pass simply runs again, which should be harmless because it reconciles to the list.

Making the pass run more often exposes the third problem. The pass walks the table and deletes every row whose key is not in the list. The rows just inserted for workflows in m_ipAddedWorkflowDictionary are stored earlier in the same save. They are probably not in m_ipWorkFlowProcessesList under a key the pass recognises, so it would delete them. To prevent that, I will collect a key for each row as it is stored, built from iWorkflowOID and the ProcessID. In the pass, the delete branch will skip any key in that set.

This depends on the key format matching sKey in the reconcile loop: the workflow's stored OID, a comma, then the process ID, both as plain ToString(). I need to confirm that sKey is built exactly that way. If it uses the temporary in-memory workflow ID or a different separator, the set will never match and the new rows will still be deleted.

Edge cases to check: deleting a workflow whose processes were also edited, in case its entries are still in the list. Removing a process and adding it back before saving, which sets the flag but should leave the table unchanged. And a save where only new workflows were added, where neither condition holds and the pass stays skipped as before.

Tests should cover constructing the form with an empty workflow list and checking that the first new workflow gets ID 1. They should remove a process without reordering, save, and confirm its WorkFlowProcesses row is gone. Finally, they should add a new workflow with processes and reorder an existing flow in the same save, then confirm the new workflow's rows remain in the table.